While a trip is in progress, the background work often fails silently. GPS fixes, geofence events and over-speed events can sit unsent. Timer intervals are configured in seconds but are read as if they were milliseconds. The master-list refresh can make the tracker forget the current trip. A batch that fails to upload just goes back into the main GPS queue, with no separate retry. Nothing warns when the driver leaves the planned route.

Every upload should go out on its configured schedule from the moment the driver signs in, and missed signals should be retried on their own schedule. A driver who stays off the trip's route for several fixes should raise a deviation panic. This matters because operations rely on this data in real time.

Today `StartTimers` runs only once, guarded by the single `isTimersStarted` flag. It hands each configured value to `TimeSpan.FromMilliseconds`, and `StartTimer` skips any value that is zero or less. If the first call comes before sign-in, the settings are probably still zero. The flag is set anyway, no timer starts, and none ever will. When the settings do arrive, they are seconds, so the ticks would fire a thousand times too often. The `Instance` getter also builds its own `new LocService()`. The pages reach a different object through `DependencyService`, so fixes can land in queues that no timer drains.

I want to track started timers by name in a set, locked so two callers cannot race. Each timer then starts once, on the first call where its own setting is positive. I'll call `StartTimers` from `Start`, because the settings are known by then. The intervals become `TimeSpan.FromSeconds`. `Instance` should return the `DependencyService` object when there is one, so the timers and the pages share the same queues. A single global flag cannot work here, because the settings become known one at a time.

Every sender builds its post from shared post objects, and several timers can tick together. Rather than add a lock to each sender, I'll wrap each tick in `Monitor.TryEnter` on `ServiceOutput.ServiceInstance`. A tick that finds another call running skips this turn and tries again on its next tick. Blocking would pile up work on the thread pool, so skipping is the better choice. Whether other callers use that same object as their lock still needs a look.

Missed signals get their own queue and timer. A failed `PushGPSData` batch moves to `missedQueue`, but only when `AllowMissedSignalsViaAPI` is set. `PushMissedSignals` re-sends that queue `GPSMissed_Push_Count` at a time, and whatever fails again goes back into it. I'll put both paths on one `PushBatch` helper that returns false when the post fails. The geofence and over-speed receivers now share a base class in other files, so their `PushToServer` calls here pass the operation, the count and the post-object builder.

`Start` also needs care with trip ids. The master-list refresh calls it with an empty trip id and `isCheckAndStart`. While `Is_In_Progress` holds and the stored IS_IN_PROGRESS is not false, I keep the current `tripID` instead of clearing it. A different, non-empty id means a new trip. In that case I reset `deviatedSignals` and clear the stored waypoints and the last deviation trigger time.

For deviation, `CheckDeviation` runs on each fix, but only when the feature is enabled, a trip is in progress and the accuracy is within `DeviationPanic_Accuracy`. The fix also has to be fresh by `isDeviationSignalsProper` against `DeviationPanic_Timer`. I compare it to the nearest waypoint. The route is cached in memory and fetched from `GetRideDetails` when empty. Being within `DeviationPanic_KMS` of the route resets the count. Once the count reaches `DeviationSignalsCount`, and no panic has fired within `DeviationTriggerInMinutes`, I post `PanicAlert`. A successful post resets the count and stamps the trigger time; a failed post does neither, so it is retried on the next off-route fix. If the route is empty, the check is skipped. A test should seed a trip in progress with every timer at one second and a signal count of one. It should then check that fixes, geofence and over-speed events reach the server, and that a single off-route fix raises the panic.